The transformation property panels that host the data connector selector each talk to it through a different, inconsistent set of calls. The SharePoint panel, the Google Drive, email and database panels all do it differently, and every panel guards its connector definition in its own way. Shared-connector loading errors are reported through an event argument that only carries a raw value.

Bring the SharePoint panel in line with the others on one uniform way of preparing, showing, validating and reading the connector. Report shared-connector failures using the exception's message, so every panel behaves the same and stays maintainable.

Right now the SharePoint panel has its own way of working with the connector. It calls ArgumentGuard.MakeSureDataConnectorIsOfCorrectType on the step's definition. It then hands a clone to the selector through ShowPropertiesOverride, validates with Validate(null), and pulls the connector with GetSelectedDataConnector. Its DataConnectorDefinition property reads GetDataConnectorDefinition(). Its error handler takes ConnectorErrorEventArgs and appends e.Value to the CannotGetDataConnectorsError text. The sibling panels use still other names for the same steps: Enforce, Cast, EnsureValidDataConnector and EnsureConnectorType, plus Show, SetProperties and ShowProperties. That scatter is the real problem. The selector has several synonyms for some jobs, and the panels picked different ones.

I'm converging every panel on one surface: ConnectorSelection.AutoSelectConnector<T> to prepare an empty definition, then Initialize, ValidateRequired, GetDataConnector, and a DataConnectorDefinition property. Errors arrive as global::ExceptionEventArgs, read via GetException()?.Message. The null-conditional matters. If no exception is attached, the label shows just the prefix instead of throwing inside an error path. I'm keeping the clone passed into the selector, because edits must stay off the step until Apply. The comment on DataConnectorDefinition still holds, since the getter still reads the selector's current definition. I'm also keeping the `false` second argument to the auto-select call as it is.

Every panel that uses the selector has to move at once: Google Drive, email, the two database panels, and probably more. The focus call becomes Focus(), and the post-apply call becomes SetLastAndRecent(true, true). The designer wiring for the error event probably needs a look so the handler signature still matches. Tests should pin down three things. An empty definition gets auto-selected as a SharePoint connector. Validation fails when no connector is chosen. A shared-connector error shows the prefix plus the exception message, and just the prefix when there is no exception.